After a gacha roll, the top-rarity performance appears but does not yet show what was actually won. It should place each obtained item in its own slot, with an icon, a name and count label such as "Potion×3", and a "new" marker only on items seen for the first time.

Right now the test checks that "gacha_prm_android(Clone)" appears after tapping the roll button and confirming the yes dialog. Nothing checks what the performance shows. Judging by the child names it uses (part1Icon, part6textMesh, part1newIcon), the prefab probably has numbered slots. These have to be filled from the roll result: for each item, an icon, a TextMesh with the name and a "×" count, and a new-icon that appears only when the item has not been seen before. Slots with no item should lose their icon, not show a placeholder. That is why part2Icon must be null when the roll gives items in slots 1 and 6 only.

The test should pin down four things: where items land in the slots, that empty slots stay empty, the exact label "Potion×3", and that the new marker is on the first-seen item but not on the repeated one. The existing Rolls() counter and the tap to finish the animation should keep working. The code that builds the performance and records seen items still needs a look.